The shop can open from the not-enough dialog of several screens, such as the booster shop, the life refill and the lootbox menus. Today it ends up drawn under some of the screens that stay on beneath it, like the life refill, so the player cannot see or use it. The not-enough dialog itself also has to stay above the shop. Separately, the lootbox info menu shows the start button, the speed-up buttons and the countdown all at once, whatever state the box is in. Each control should only appear when it applies to the box's current state.

The build method creates every screen in a fixed order, and I take that order to be the draw order: each later build sits above the earlier ones. The shop is built right after the booster shop. A comment says it lies over the booster shop because the booster shop opens it when rubies run short. Missions, the league screens, quick fight and the lootbox menus all come after the shop, so they draw over it. The life refill is built even later, after the dialogs, captain abilities and part shop. If the life refill or a lootbox menu opens the shop from its not-enough dialog and stays on underneath, the shop is hidden behind it.

The fix is to move the shop build to after the lootbox menus and the life refill, and just before the dialogs. The not-enough dialog is one of the dialogs, so it must stay above the shop that it opens. That rules out simply moving the shop to the very end. The life refill moves up before the shop for the same reason. I am rewriting the comment to describe the general rule rather than the booster shop alone. Captain abilities and the part shop are still built after the shop, so they would cover it. I still need to check whether either of them can open the shop while staying on screen; if one does, it needs the same treatment.

In the lootbox info menu, the start, speed-up-for-ruby and speed-up-for-video buttons and the OpensIn timer are all direct children of the menu object. Nothing hides any of them, so all of them show at once. The menu's Animator probably already carries the bools can_open_box and open_in_progress to express the box's state. I would rather follow those bools than add show/hide calls inside LootboxInfoMenu. That keeps the menu code unchanged and keeps the state in one place.

So I am adding two full-screen containers under the menu. Both start inactive, and each stays active only while its Animator bool is true. The start button goes into the first container. Its TimeToOpen label is a child of the button, so it goes with it, which fits because that label shows the opening duration before the box is started. The two speed-up buttons and the OpensIn timer go into the second container.

The close button and both tutorial hands stay directly on the menu, so they keep working in every state. The serialized references on lootboxInfoMenu still point at the same buttons and labels, only re-parented. The edge cases are the states where both bools are false, for example a box that is ready to collect. In those states neither group shows, and I need to confirm that is intended. The container must also react when the bool changes while the menu is already open, not only when the menu opens.

A test should check the sibling order: the shop comes after the life refill and lootbox menus and before the dialogs. It should also check that, with the menu's Animator set to can_open_box only, the start button is active and the speed-up buttons and timer are not, and that with open_in_progress the reverse holds.